The GUI code repeats the same raw literals everywhere it checks a unit: the "unit exists" bit of the flags word, the highest valid unit number (20), and the timebase factor 1.6763806343078613E-3 that turns pressure and temperature counts into frequencies. Each copy is spelled slightly differently across the partial class, so it is hard to see what a check means and easy to miss one when a value changes. These checks should read by meaning and have one authoritative definition each. What the user sees, including which units are treated as present and every displayed frequency, must stay exactly the same.

Right now the button handlers, the firmware-version loop and the readout update each guard their work with a hand-written test. The test masks unit.flags with 0x00000001u and compares the result to that same literal. The handlers also bound the unit number with QCOM_Unit <= 20u before indexing QCOM_UnitInfoArray. In the display update, unit.pressureCount and unit.temperatureCount are each multiplied by 1.6763806343078613E-3d before being formatted with "{0:F3}". The other files in this partial class have the same pattern, written as 0x00000001, 0x00000001U, 1u or a bare 1. The persistent log flags there are also tested against bare hex masks such as 0x00000100U and 0x00100000U.

There is no functional bug here. The problem is that meaning lives only in comments and habit. A reader has to know that bit 0 means "exists", that 20 is the last valid index, and that the odd double is a timebase period. If the unit limit ever changes, every `<= 20` in every handler has to be found by hand. The spelling already varies from file to file, so a plain text search for the literal would miss some of them.

I will replace the literals with named class-level constants: one for the unit-exists bit, one for the maximum unit number, and one for the timebase period used in the count-to-frequency calculation. I will do the same for the data-log flag masks in the preferences code. Another option would be a helper such as an IsUnitPresent(unit) method, and the repeated "in range, not null, exists" shape seems to invite one. But the conditions are not uniform. Some sites check the range and the null separately and nest the flag test. Others check `unit is object` first. A helper would change control flow in each handler. Named constants keep every condition byte-for-byte equivalent and are easy to review.

Types matter. The flags field and QCOM_Unit are uint, so the exists bit and the maximum unit number should be uint constants. That way the comparisons stay unsigned and no implicit conversion creeps in. Some call sites in the other files compare an int loop index `i` with the unit limit, and that needs to compile cleanly too. The timebase constant must be a double holding exactly 1.6763806343078613E-3. Any rounding in the new definition would shift the third decimal of a displayed frequency for large counts. The bound stays inclusive (`<=`), so the highest unit number remains valid and QCOM_UnitInfoArray must still have a slot for it.

Other places need the same treatment. The utility reset and firmware handlers, the misc display handlers, the group-box setup and the preferences loader all carry copies, and they should switch over together so no stray literal is left. The constants need a single definition that every file of the partial class can see. Where that goes still needs a look. The `0x00000400u` test in the module-string handler is a different flag bit. It deserves its own name in a follow-up rather than being folded in silently.

A test should pin down that behaviour is unchanged. A unit whose flags have bit 0 set is treated as present, and one with it clear is skipped. Unit number 20 is accepted and 21 is rejected by every handler. A known pressure or temperature count still produces the same "{0:F3}" string as before. Each persistent log flag still drives the same checkbox.